On Mono, the single-letter marker pages get the wrong length. Letter widths are measured expecting inches, but Mono's MeasureString ignores the graphics PageUnit, so the widest-letter size comes out wrong. Each page should be as long as the widest letter, in hundredths of an inch, on every runtime.

Right now the code sets g.PageUnit to Inch on a 1×1 bitmap graphics. It measures each character of m_SignText with the sign font at GenericTypographic and multiplies the width by 100 to get hundredths of an inch. It keeps the ceiling of the largest as letterLength. Mono's MeasureString ignores PageUnit and returns pixels. The result is then about DPI times too large, so the page length for a letter is far off. Instead of depending on PageUnit, I'll leave the default unit, take the width in pixels, and divide by g.DpiX before multiplying by 100. That works the same on Mono and on .NET, because pixels are what both runtimes return at the default unit. Horizontal width goes with DpiX, not DpiY. I'll update the comment to say why.

The test on the letter pages should check that the paper width equals m_DocHeight. It should check that the paper height, which comes from the widest letter, falls in a sane range around m_FontSize, between half and double. That catches a DPI-sized blowup. It should also check that every rendered page bitmap matches the paper size.